The cannon and level tests assume a level is playing two frames after it loads. The opening level now shows a tutorial first, which holds the level and takes input. The tests should close that tutorial the way a player would, then check that play and shooting work.

Right now these tests load the level, run two frames, and go straight on. They check that `controller.State` is `LevelControllerState.Running` and that "bgm-chapter0" is playing, then fire shots and wait for `OnEndGame`. With a tutorial on screen at load, that state check probably fails, or the drags and shots go to the tutorial instead of the cannon. The result is failures that have nothing to do with shooting.

I could turn the tutorial off for tests, or have the test set up the controller in a way that skips it. But pressing Escape follows the real path a player takes, and it also proves that closing the tutorial gives control back. After the key press I need one more frame so the close actually happens before any assertion. The aiming test in the other file needs the same two steps, and the new level-end tests wrap them in a `CloseTutorial` helper. Here I write them inline. The tests should then confirm that, after closing, the state is Running and the chapter music is playing.